In the PowerPoint alt-text verifier, pressing Return in the text box always puts the line break at the end of the text and jumps the caret there, wherever the user was typing. Return should break the line at the caret and leave the caret just after the break, as users expect when editing text.

This Return handler marks the key as handled so the KeyDown handlers that would call NextTask never see it. Because of that, it has to insert the line break itself. Today it appends Environment.NewLine to textBox.Text and sets SelectionStart to the new length. Any mid-text edit therefore sends the break to the end and moves the caret away. The fix is to take the current SelectionStart, assign Environment.NewLine to SelectedText, and then call Select with caret plus the newline length and a zero-length selection. Using SelectedText also replaces any highlighted text, the same way normal typing does. Rebuilding Text from substrings would also work, but it is clumsier.

e.Handled must stay true, or the next-task handlers will fire. The same append-at-end handler sits in the other verifiers: the Word and PowerPoint alt-text editors, forms, tables, and OCR. Each gets the identical change, and the comments that describe appending at the end need updating. Tests should check a Return pressed at the start, in the middle and at the end of the text, and with a selection. They should confirm the resulting text, a caret sitting right after the break, and that no task advance happens.